When a new user starts a pivot report on a fresh OLAP table and designs it in the MDX designer, accepting the design shows nothing. The designed MDX should take effect and the table should show the cube's sums, even though the table has no pivot data yet.

ParseParserBuilder exits at once when Me.Cube is Nothing. Me.Cube probably comes from the existing pivot data. A newly created table has no pivot data, so the designer's output is thrown away: no ParserBuilder is made and no PivotData is built. The data source already knows its cube through mvarDataSource.Cube, so a brand-new table does have a cube it could use.

I'll resolve the cube once, preferring the pivot data's cube and falling back to the data source's with If(Me.Cube, mvarDataSource.Cube). I'll use that single value for the early exit, for the default ParserBuilder and for the new PivotData. That keeps existing tables working as they do now. I need to confirm mvarDataSource is always set when this runs. If the MDX string is empty, the existing pivot data is still kept as before. The test should go the full new-user path: register the sample cube, start New Report Olap, pick the source, fill the rows and columns in the designer, accept, and check that the table shows the cube file's sums.